The side-by-side redline code no longer builds against the updated change-list and schema libraries. `ProjectedSpan`'s constructor now expects one more argument, and one `using` no longer fits. It needs to compile again so the comment-region colouring keeps working as it does today.

When the comment-column spans are built, each slice that has comment ids becomes a `ProjectedSpan` with the group key, the start and end, `SpanKind.Column` and the sliced text. That span is the key to a fresh colour and the slice's comment ids. The constructor now takes one more trailing parameter. I don't know its exact meaning from this call site; it is probably an index or offset. I pass 0 as the neutral value, since these column slices only carry their own start and end. I still need to check the constructor's documentation to confirm that 0 keeps the current behaviour. The `Lornetec.Docx.Schema.Parts` import looks unused now, so I drop it rather than leave a stale reference.

The same library update touches other call sites too: renamed enum members, `XNames` imports and `Drawing` types. Those need the same mechanical fixes. A test should check that comments sharing a slice still get one shared region with its own colour.